The menu button's fill logic keeps its target in a field named as if it were an alpha value, but it actually holds the target fill amount of the button image. That misleads anyone reading or changing how a button fills and drains. The field should be renamed to say what it really is. Behaviour must stay exactly the same.

Right now `finalAlpha` is set to 1.0 in `OnCursorStay` and to 0.0 in `OnCursorExit`. In the update loop it serves as the end point of `Mathf.Lerp` from `startAmount`, and the result is written to `imagenBtn.fillAmount`. It is also checked with `finalAlpha > 0.0f` to decide whether a finished lerp should fire `AccionBoton()`. Nothing touches transparency. The value is a fill target, and its partner is already called `startAmount`, so naming it `finalAmount` makes the pair read consistently. I'm keeping the Spanish names like `velocidad` as they are, because the only misleading name here is this one.

This is a pure rename of a private field, so it has to change in all five places at once: the declaration, the two cursor handlers and the two uses in the lerp block. The existing comments already talk about filling and draining, so they stay correct. No subclass can see the field, since it's private, but it's worth a quick search for leftover mentions. A test should pin down that a full fill still triggers `AccionBoton` and a full drain does not.